Tests that run code in an isolated app domain with a chosen user data folder don't see that folder. The isolated domain ends up with a fresh, empty config folder instead. So a test can't check that settings saved in one isolated run are still there in a later run sharing the same folder. It should see the folder the test asked for.

The static constructor of LexiconTest always sets XDG_CONFIG_HOME to a fresh NewFolder(). Isolated sets XDG_CONFIG_HOME to userDataFolder (or a new folder) and then creates an AppDomain named "isolated". It then loads Runner there. Loading Runner in the new domain probably triggers LexiconTest's static constructor again in that domain. That call replaces the variable Isolated just set, because environment variables are process-wide. Any test passing the same userData to two Isolated calls, such as checking that a chosen thesaurus language persists, would then read an empty folder.

I'll make the static constructor skip the reset when AppDomain.CurrentDomain.FriendlyName is the isolated domain's name. I'll hold that name in one constant so CreateDomain and the check can't drift apart. Otherwise I'd have to pass the folder into Runner explicitly, which is more plumbing. The default domain still gets its own fresh folder. The test to pin this down runs two isolated runs on one folder and expects the second to read what the first stored.